The Sync Redis plugin's menu in the editor's menu bar has no test that goes through the real UI. The existing sync tests drive connection state directly, so nothing checks that the plugin actually draws its buttons. Nothing checks that pressing them changes the timeline sync either. I want a test that does what the editor does: publish the drawing model, let the plugin draw into a Skia surface, and click its buttons with the mouse. It should confirm that Connect connects and Disconnect disconnects. Without it, a broken layout or hit area would go unnoticed.

Today the sync tests build a `Side`, step it with `Frame()`, and check `Connected`. They never call the plugin's `Draw` through the `ITildaPlugin_I` interface, so the menu-bar path is untested. That covers the layer it returns and the mouse notifications the editor forwards to it. The plugin's rows live in `__splicer__21149`, which is an unclear generated name. I read each button's `Bounds` from it rather than hard-coding pixel positions.

To click like the editor does, I turn a row's bounds into a point in the layer. I take the centre of a square of side `Height` at the row's left edge. Then I add `SyncRedis_C.OuterOffset` and `SyncRedis_C.ElementOffset`, because the widgets sit at that offset at scaling 1. I send MouseMove, MouseDown and MouseUp with the left button through `layer.Notify`, using a `CallerInfo` sized 800×600. This is less direct than calling a connect method on the plugin, but checking the wiring is the whole point.

Drawing needs the editor's `EditorDrawingModel_C` published first in `StaticPatches<>.Singleton`, since the plugin reads the menu-bar metrics from it. Each frame steps the side, draws, and renders the layer onto a real `SKSurface` canvas. I run three frames before clicking so the widgets settle and `layer` is set. Then I assert there are four rows: Connect, Disconnect, Pull and Push. I also assert the side starts disconnected. Connecting is asynchronous, so after each click I poll with the existing `Until` helper, passing the frame action. For the disconnect I pass an explicit 100 as its limit. The side uses `PushOnConnect = true`, which is probably how the other sync tests build theirs.

The test should fix a few things. There must be exactly four buttons. Clicking row 0 must flip `Connected` to true within the polling limit, and clicking row 1 must flip it back. Each click failure gets a message naming the button. Both the surface and the side are disposed with `using`. Pull and Push stay unclicked here.